When the template workbook already has a sheet with the name read from a row's name column, for example after a second run, the sheet copy aborts when it is renamed. The same happens when the name is invalid. I want the run to keep going, with that copy left under the name Excel gave it.

Right now each row gets a copy appended to templetWb. The copy is then renamed straight from the name column, read through an absolute address built as "$" plus strWsInsertPos plus the row index. Excel rejects a name that already exists in the workbook and also rejects invalid names. The assignment then throws a COM exception, the loop over rows stops, and whatever follows for that row never runs. That includes filling from ArchiveDatas. A second run over the same template hits this on its first row.

I'm wrapping only the Name assignment in a try/catch that swallows the failure. The copy keeps Excel's default name and the archive data still gets written into it. I could pre-check existing names or sanitize or suffix the value instead. That would mean re-implementing Excel's naming rules, whereas the exception already reports exactly the cases I care about. An empty or null cell value probably also lands in the catch. A test should run the export twice on one template and confirm it completes with the data filled in the default-named copies.